The menu prefab configuration registers bonus popups for gold, rubies, stars and lives, but there is none for artifact rewards. When the game grants an artifact bonus, no popup is available to show it. Register an artifact bonus popup alongside the other bonus popups so that artifact rewards can be displayed.

The code builds the MenuPrefabs prefab and fills PrefabConfig's "Popups" array. That array holds a set of specially constructed popups, such as ConfirmPopup, DifficultySelector and SendMassGiftPopup. It also holds a string list of simple popups, each created with Popup(n, n), so the prefab name and the component name are the same string. The list has BonusPopupGold, BonusPopupRuby, BonusPopupStars, BonusPopupLife and ReceivedGiftPopup, with no artifact variant. So anything that looks up an artifact bonus popup in the config has nothing to find.

The artifact popup needs no extra field bindings, unlike SendMassGiftPopup. The right fix is to add "BonusPopupArtifact" to that simple-name list next to the other bonus popups, rather than building it by hand. This depends on a type or component with that exact name existing, since Popup(n, n) uses the name twice. That component and whatever code triggers it still need checking. A test should check that the Popups array contains an entry named BonusPopupArtifact and that the existing entries are all still there.